Purchases made on the device are to be kept locally so they can be backed up to the server and restored from it. Today the app's data service does not handle purchase records, so they cannot be saved. Purchase records should be stored and read like the app's other data.

The data service keeps an array of the model types it handles: stories, topics, editions, issues, pages, login, settings, configuration, tags and live-news modules. It probably uses this list to create the SQLite tables when it starts. The new CPurchase model maps to a "Purchase" table. The restore helper calls oDataService.Save for each purchase it gets back from the server. If CPurchase is not in that array, its table is probably never created and those saves fail. I could create the table lazily inside Save instead, but every other model is registered through this one array, so I add typeof(CPurchase) at the end of it and follow the same pattern.

Several things still need a look. First, whether the startup routine creates tables that are missing from an existing database, so that users who upgrade also get the Purchase table. Second, whether any clear or reset routine walks this same array. If one does, stored purchases could be wiped together with the cached news, and I need to decide whether that is acceptable. A test should save a CPurchase through the data service and read it back, and check that PaymentPending and BackedUp keep their values.